The print-settings screen builds the summary labels for preset sets 1 to 3: paper direction, contents, and tolerance on a second line. The string code that builds them calls `ToString()` on a value that is already a string. It is part of a wider tidy-up across the project that also removes boolean comparisons against `true`/`false` and needless temporary variables. The wanted outcome is simpler, warning-free label code that shows exactly the same text as today. Nobody reading or maintaining it should have to wonder whether a conversion is happening.

Today each of the three preset labels, `text_12`, `text_22` and `text_32`, is built by concatenating `text_paper`, `dir`, `text_contents`, `contents.ToString()`, a newline, and the tolerance in parentheses. `contents` is compared with the literal "-1" and is replaced by `text_all` when it matches, so it is probably declared as a string already. The `ToString()` call then adds nothing, and analyzers flag it as redundant. The same pattern of noise shows up elsewhere in the project, in comparisons like `== true` and `== false` and in one-use locals around report sections. I am cleaning those up in the same pass, so this file gets the matching treatment.

The simplest fix is to drop the call and let string concatenation handle `contents` as it already handles `dir` and `tol`. I am not adding any helper to format these labels, even though the three near-identical lines suggest one. That would be a real refactor, and this pass is meant to stay behaviour-neutral and easy to review. The fourth, custom option is left as it is.

The one behavioural edge is null. `contents.ToString()` on a null string would throw, while concatenation treats null as empty. A value that probably comes from a data-table cell's `ToString()` should not be null, so in practice nothing changes, but that assumption is worth checking where `contents` is assigned. A test should pin the exact label text for each set. For example, with the direction "0", contents "-1" and some tolerance, the label should read paper:vertical-text, contents:all-text, then the newline and the tolerance in parentheses. That text must match before and after the change for sets 1, 2 and 3.